When one of the successive reads in this PellaBex measurement routine fails, the function can still return FonctionReussie, because the status left over from the previous step is never replaced. The caller then treats stale or empty buffers as valid data. Any failed read should be reported as a communication error.

Right now the routine calls LectureAlarme() and, if it returns FonctionReussie, goes on to a series of Liaison.lire reads. The first is at address 0x00, 0x87 (background noise). Later ones reuse addrR with byte 1 set to 0x91 and then 0x9B. Each block is guarded by checking that t is FonctionReussie, and t is set to success only inside the nested checks where lire returns true and nbOctetLu equals msgR.Length. If lire fails or returns a short count, nothing sets t to failure, so it keeps its earlier success value. The next block then runs and the function returns success with bad data.

The simplest fix is to set t to ErreurCommunication at the start of each guarded block. Then only a full, correct read brings it back to success. I could add else branches on each nested if instead, but that is more code and easier to miss in one spot. Setting the failure default up front covers both the lire failure and the short-read case. I should still check that every success path inside these blocks actually assigns FonctionReussie. If one does not, a read that works would now be reported as a failure.

A test should simulate lire failing, then a short read, at each of the three addresses. In every case the routine should return ErreurCommunication and skip the reads after it.